When the level editor's Pad or Crop window opens, its fields do not always match what gets applied. Values left over from an earlier opening are used when the user presses Apply. Each opening should apply exactly what its controls show.

Pad() and Crop() switch `_mode`, clear the container and rebuild the controls. They do not reset `_size`, `_x` or `_y`. Those fields keep whatever the last Pad or Crop session left in them. If the user applies without editing every field, the map is padded or cropped by stale numbers instead of the defaults the fresh controls display. The test's expectation is the guide here: pad starts at 0, and crop starts at the full map size at X 0, Y 0.

So I set `_size = 0` in Pad(). In Crop(), after reading the map, I set `_size` to `map.Metadata.Size.x` and zero `_x` and `_y`. I reset the fields instead of rebuilding the controls from the old fields, because a new opening should start clean. I still need to confirm the created controls really show these same defaults.

The test should cover the stale-value case. After an earlier resize, it opens Pad and applies without edits, and the size must stay 20×20. Then it opens Crop, changes only X to 2 and applies, and expects 18×20.